The patient page no longer builds. Its refresh code calls the reports, messages, visit-record and lab-value reads under names the API client does not have, and reads the dengue result by element names that result does not carry. Other parts of the page also refer to fields and options under the wrong names. The page should compile again and load all of this data as before.

On refresh the page starts several reads in parallel through a quiet-read wrapper: reports, the message thread, the visit record, lab values, plus the care, dengue and calls reads. The names it calls (PatientReportsAsync, PatientThreadAsync, PatientRecordAsync, EhrLabsAsync, and the GetAsync wrapper) do not match the client, which probably offers GetReportsAsync, GetMessagesAsync, GetVisitRecordAsync and GetLabValuesAsync, with ReadQuietly as the wrapper. I will point each call at the matching method. GetVisitRecordAsync takes a second argument. Passing null there probably asks for the patient's record without choosing a particular visit, but I should confirm what null means to the client.

The dengue read is awkward because the tuple returned by ReadDengueAsync probably has no element names, so watch.ok and watch.result do not resolve. I could name the elements in that method, but Item1 and Item2 work whatever the declaration says, so I will use those. The existing rule must hold: a failed read keeps the earlier watch, a successful read with no watch clears it, and the overview then falls back from "dengue-watch" to "summary". The sibling parts of the partial class need the same fixes: the Unit and Test tuple names, option Code, link.ServerId, and dropping usings that are no longer needed. A test should check that the page builds, that all four reads fill their sections, and that a failed dengue read leaves the earlier watch in place.